Ridley's death in Norfair needs to match the rest of the codebase: horizontal directions are now named Left and Right, and Ridley's facing is no longer a plain horizontal direction, so this death code is out of step. The death drop scatter should also come from Ridley's own entry, not a generic boss item drop, so defeating Ridley gives the right drops.

When Ridley breaks apart, each body fragment is placed with RidleyBreakup.BodyPartOffset and gets its frame from RidleyBreakup.BodyPartFrame, using a direction built from ridley.Flight.FacingDirection. Today the code compares that facing to HorizontalDirection.Negative and falls back to Positive. The flight facing is becoming its own type that can also describe turning, and HorizontalDirection is being moved to Left and Right. Kraid's sway and Ridley's fireball muzzle and aim are being updated the same way. So I compare against the left facing and map it to HorizontalDirection.Left, and everything else, turning included, to Right. That keeps today's rule that only left counts as left, and I update the comment to say so. The death drop scatter currently passes EnemyDefinitionId.BossItemDrop. It should pass EnemyDefinitionId.Ridley, probably because the scatter looks up drops by the enemy that died. The count of 16, DeathDropCorner.X and the narrow-arena scatter stay as they are.

Tests should check that a left-facing Ridley gets the left-hand offsets and frames, and that a turning or right-facing Ridley gets the right-hand ones. They should also check that the drops use Ridley's definition, and that the boss is still recorded as defeated before the drops on the same update.